Across the codebase, calls carry redundant explicit casts, such as a null cast to string or a job id cast to long. The compiler resolves these calls the same way without the casts, so they only add noise and make lines harder to read. Remove these casts and leave the runtime behaviour exactly as it is today.

In the Win32 printing code, the property getter fetches the language pack with GetLanguagePack((string) null, false). The spool-path lookup builds the SPL name, and the SHD name used only for the warning, with KTL.Pad((long) this.JobId, 5). Both casts look redundant. The call should bind to the same overload without them, because the other argument already rules out any ambiguity, and JobId converts implicitly to what KTL.Pad takes. The other files need the same cleanup: GetAttribute(..., (string) null), (decimal) value in FormatCost, and (XmlNode) on DocumentElement in SetAttribute. I am dropping the casts rather than switching to named arguments, since nothing else about the calls needs to change.

The one risk is a quiet change in which overload gets picked. A bare null can become ambiguous, or it can bind to a different overload. So I need to check the overload sets of GetLanguagePack, KTL.Pad, GetAttribute and SetAttribute. It probably compiles cleanly, but that is worth confirming. For a test, a job with id 42 should still resolve to 00042.SPL and 00042.SHD, and the localized strings should match what they are today.